The contacts import/export dialog in ConnMgrUI cannot be used yet. It has no constructor to set up its text and source choices, and its OK button does nothing. Users need to pick a direction (import from the SIM card or export to it) and a place, press OK, and get the list of contacts for that direction. The dialog's labels should come from its localized resources, and the SIM card should be offered and selected by default.

Right now Contact_ImportExport declares its controls: two radio buttons, the description label, OK and Cancel, the import and export combo boxes, and the components container. It has a Dispose override. Nothing fills the combo boxes or wires up OK. I'll add a constructor that calls InitializeComponent and builds a ResourceManager for this type. It reads the title, label_Desc, button_OK and button_Cancel strings from there. It then adds the "SIMCard" string to both combo boxes and selects index 0, which is iDefaultContactType. The field keeps its existing spelling, szDefailtStringForContacts. Since the SIM card is the only place offered, selecting index 0 always points at a real item.

For OK, I read radioButton_Import.Checked and pick the matching combo box. I pass the direction, SelectedIndex and the combo's Text to Contact_ImportList's new (bool, int, string) constructor. That class uses the index as its source type and the text in its window title. I show it modally, then set DialogResult to OK and close, so this dialog does not stay behind the list. Contact_ImportList already handles the import and export branches, so this dialog only needs to say which one. A test should check that both combos start on the SIM entry, that the import radio opens the list in import mode with the import combo's text, and that the dialog closes with OK once the list closes.